On the contract capture form, the expiry field and the reminder field should appear for every contract duration type except the unlimited one. Today the visibility check compares against an enum member with an unclear name that does not mean "unlimited". This makes the fields show or hide for the wrong duration type, so users see the wrong inputs.

The visibility update sets `onlyVertragsbeginnVisible` whenever `Model.DauerTypId` differs from one particular `EVertragsdauerTyp` value. `VertragsablaufVisible` follows that flag. `ErinnerungVorVertragsablaufVisible` also requires `Model.VertragsablaufDatum` to be non-null. The comment says this should hold for every type except the unlimited one, but the comparison uses `BelvaraEbtAnkerVertrageOhneBefristung`, a member whose name is unclear. It probably does not match the intended unlimited type, and it is probably gone now that the enum uses `Unbegrenzt`. I'll compare against `EVertragsdauerTyp.Unbegrenzt` and leave the rest of the logic as it is, because only the reference is wrong. The two using directives for `DetailAnsicht.Events` and `Prism.Mvvm.BackendClient` are unused here, so I'll drop them. Other places that use the old member probably need a look too.

A test through the capture view model should check three things. With `Unbegrenzt`, both fields are collapsed. With any other type, the expiry field is visible, and the reminder appears only once `VertragsablaufDatum` is set. It should also check that switching back to `Unbegrenzt` hides both again, even if a date is still set.